The scheduled worker cannot be started when it has no thread object, for example on first use or after Abort. Restarting after Abort can leave the old loop running alongside the new one. An exception thrown by the work delegate escapes the worker thread and can take down the process. Start should always give exactly one running loop, and delegate failures should be logged rather than fatal.

In Start, the guard lets `thread == null` through, but the code then calls `thread.Start()` on that null field. So I create the thread there, with the stored `threadPriority` and `isBackground`, before the existing try. ThreadRunner loops while `thread != null`. If Abort clears the field and a later Start fills it again before the old runner wakes, the old runner sees a non-null field and keeps going, so two runners execute the delegate. I could add a generation counter or a stop flag. Comparing the field with `Thread.CurrentThread` is simpler. Each runner keeps looping only while it is still the registered thread. Because the field is assigned before `Start()` is called, the new runner passes its first check. Whether the field needs `volatile` or a lock for cross-thread visibility still needs a look.

The delegate call is currently unguarded. I wrap it, log through `Singleton<CommonAuditManager>.Instance.LogException`, and return. That keeps the documented behaviour: the loop ends without raising ThreadEnd, and EnsureThreadIsRunning can replace the thread. Tests should check three things. Start works when no thread exists. After Abort then Start, the delegate runs at the expected rate and not twice as often. A throwing delegate is logged, does not crash the process, and can be restarted.